After a PvP battle against another user, the result popup opens, but the client's user data still holds the gold and other currencies from before the fight. The battle log rows that the battle created or changed also stay stale. A player sees the old balances and an out-of-date log until something else reloads them.

A second problem is in PvP replays: the damage totals for the two sides are not built up from the logged hits. The replay's damage figures therefore don't match the battle.

After a real PvP battle, the currency and the log should be current before the result is shown. A replay should total each side's damage the way the log records it.

Right now the PvP battle coroutine ends like this: it posts the timeline to /BattlePvpProcess, parses the answer, logs "Pvp Result : Victory/Defeat/Draw" and calls ShowPvpBattleResult with the victory flag, reward, spend and collapse. Nothing reloads the user's data after that. The server has changed currency and written battle log rows, but ElhazData.userDataRenewal still holds the values from before the battle. The popup then opens on those stale values.

My fix is to do two waits before ShowPvpBattleResult. The first is DataRequest.Instance.RequestUserData(true). The second is a POST to /ActionList with the user's user_index, deserializing the reply into userDataRenewal.action. If the reply does not parse, action becomes an empty list rather than null. I want these before the popup so that whatever the popup or the city reads afterward is already current. One alternative is to patch the local currency from vsProcess.reward and spend. That would copy server rules into the client and would still leave the action list stale, so asking the server is the simpler and more reliable choice.

The replay path is PvpHealth. It reads p7 (max health) and p8 (current health) for each target and applies them. It skips targets that are missing or already dead. It never reads damage, so playerTotalDamage and otherTotalDamage get nothing during a replay. I will also read p6 as an int array. For each live target where i < damage.Length and the damage is positive, I add it to a total:
- If the target is in ForcesEnum.ALLY, the damage was done by the other side and goes to otherTotalDamage.
- Otherwise it goes to playerTotalDamage.

Targets skipped as dead contribute nothing. The length check protects against a p6 that is shorter than the target list. Zero and negative values (heals, misses) are left out of the totals. I'm assuming p6 is always present in PvP log entries. That probably holds, but I should confirm it against the logging side, because p6 being absent would throw.

Tests should check three things. After a PvP battle against a real second user, the client's currency should match the server's and the new log row should be in userDataRenewal.action before the result popup appears. The battle log replay should still reach the result. A direct call to PvpHealth with known p6/p7/p8 should give the expected split of damage between playerTotalDamage and otherTotalDamage, ignoring zero entries and entries for dead targets.